When imperial units are selected, every short distance shown in yards is wrong. The app converts metres to yards with the kilometre-to-mile factor. A 25 m radius shows as "16yd" when it should be about 27 yd, and 500 m shows as "311yd" instead of about 547 yd. This affects the Radius Scale picker, the radius button, the zoom slider and the other short-distance readouts. Yard values should be real conversions of the metric distances, the mile values should stay as they are, and metric users should see no change.

In the Radius Scale handler, `DisplayActionSheet` lists two kinds of option. The five small ones (25, 50, 100, 250 and 500) are built as `Math.Round(n * distTypeMultiplier) + distTypeSmall`. The large ones (1, 2, 5 and up) are built as `Math.Round(n * distTypeMultiplier, 1) + distType`. The chosen string is then compared against the same expressions to set `CounterBtn.Text`, `zoomValue`, `radiusCalc` and `mapRadius`. In metric mode the multiplier is 1, so the labels come out right. In imperial mode it is 0.621371, the km-to-mile ratio. That ratio is correct for the "mi" options, but it is applied unchanged to the "yd" options, whose base numbers are metres. Metres to yards is roughly 1.0936, not 0.62, so every yard label is too small by a factor of about 1.76.

The large-unit path is correct and has to stay as it is, so I can't just change `distTypeMultiplier`. I also don't want to rebuild the yard factor inline from the mile ratio at each call site. That would be easy to get wrong in the many places that print small units. Instead I'll add a second multiplier on the page for the small unit. It is 1 when "km"/"m" is selected and 1.093613 when "mi"/"yd" is selected, and it is set right next to the existing `distTypeMultiplier` assignments in the preference code.

In this handler, each of the five small entries has to switch to the new multiplier in two places: the action sheet label and the matching `if`. The selection check is a plain string comparison between the tapped option and a recomputed string. If only one side changed, imperial users would pick "27yd", no branch would match, and the zoom and radius would silently stay the same. The large-unit entries and their comparisons remain on `distTypeMultiplier` with one-decimal rounding. The internal values `radiusCalc`, `mapRadius` and `zoomValue` stay in metric for every branch, so only the display text changes. In metric mode both multipliers are 1, so the strings are identical to today's.

Other places need the same fix. The preference switch sets the button text for zoom 12 down to 8, and the `sldZoom1` value-changed handler does the same. The treasure-hunt distance label scales metres into small units, and so does the distance shown in the saved-pin list. Two readouts first compute a large-unit distance, `distance` and `distanceMyPin`, both already scaled by `distTypeMultiplier`, and then show it in small units when it is at most 1. For those I need to undo the mile factor and apply the yard factor instead, which means dividing by `distTypeMultiplier` and multiplying by the new one.

For rounding, 25 × 1.093613 comes to about 27.3, which gives 27. The other values become 55, 109, 273 and 547. These whole numbers are what the labels and the comparisons both produce, so they stay consistent with each other.

The display test should walk all twelve slider positions in imperial mode. It should expect 547yd, 273yd, 109yd, 55yd and 27yd for the short end and leave the mile strings unchanged. It should also capture the screen right after tapping `ibtnDistPrefmi` while zoom is still 12, and check that the button shows 27yd straight away. That capture shifts the later screen indices by one, so the final "radius 0.25km" check moves too, while the `ScaleRadius.txt` check of 72000 stays as it is. The metric expectations should not change.